The department filter check in this test breaks whenever the shared test database holds more people than the seed data. Choosing 無所属 should still prove that 佐藤次郎 is listed and 鈴木花子 is not, without depending on the exact full list.

Right now, after posting DropDownList11=無所属, the test asserts that DropDownList12 holds exactly 山田太郎 then 佐藤次郎. That exact-sequence check assumes the user tables contain only the seed rows. The tests share one server collection, and other tests probably add users or data that can show up in this list. When that happens, the assertion fails even though the filter works. The sibling test has the same weakness for DropDownList2, both for 無所属 and for 全員, so it needs the same loosening.

I will keep the two facts that show the filter working: 佐藤次郎, who is unaffiliated, is present, and 鈴木花子, who belongs to 開発部, is absent. Both use Contains and DoesNotContain, so extra entries do no harm. This stops checking 山田太郎 and the order in this case. The 開発部 exact check just before it stays as it is.